When the web app returns a user's notifications from the Notification/GetUserNotifications endpoint, array and object values stored inside a notification's data come back wrong. A message notification whose properties hold a list of senders ("from") and a list of attached files (fileName, fileType, fileToken) should come back to the client exactly as written, so the reader can show who sent it and open the attached documents. The same applies to notifications pushed over SignalR. Today those nested values don't come through usable. This breaks the notification reader for any message that carries senders or attachments.

The web host registers controllers with a bare AddControllers() and SignalR with AddSignalR(). Both use System.Text.Json. ABP stores notification data as a JSON string. When it reads the data back into a MessageNotificationData, the nested values in the properties dictionary turn into Newtonsoft JArray and JObject instances. System.Text.Json has no idea what those types are, so it treats them as ordinary collections of JToken. It writes each leaf value as an empty array, so the "from" list and the "files" entries reach the client in an unusable shape.

I could convert the property values to plain CLR types before returning them, or write a System.Text.Json converter for JToken. Both approaches fix only one path, and someone has to remember the conversion in every place that returns notification data. The simpler fix is to make the host serialize with Newtonsoft, which is the library that produced those objects. I'll call AddNewtonsoftJson on the controllers with AbpMvcContractResolver and a CamelCaseNamingStrategy, so the existing camel-cased responses such as result and accessToken keep their names. I'll call AddNewtonsoftJsonProtocol on SignalR so that pushes match. This changes response serialization for every endpoint, so I should probably check other tests and clients for responses that depended on System.Text.Json behaviour.

The test should insert a TenantNotificationInfo and a UserNotificationInfo for the default tenant's admin directly, because going through the publisher would add background-job timing. The data should be a MessageNotificationData with "from" as a string array and "files" as an array of objects. The test logs in with the admin's bearer token, calls GetUserNotifications, and asserts that properties.from[0] is "1@2" and properties.files[0].fileToken is "t1". That checks both an array of strings and a nested object field survive the round trip through camel casing.